Creating a subset or working with element attributes fails when the caller passes only a dimension name and leaves the hierarchy name null. The subset error message already treats a missing hierarchy as the same-named default hierarchy, but the request paths and the subset existence check do not. Calls with a null hierarchy should target the dimension's default (same-named) hierarchy, just as the error text implies, so callers don't have to repeat the dimension name.

In the subset creation method I build the resource path from `dimensionName` and `hierarchyName`. Both go through `RESTTools.EncodeEntityNameForUrlString`. If `hierarchyName` is null, that call receives null. Depending on how it handles null, it either throws or yields an empty segment, so the request addresses `Hierarchies('')`. The same method then calls `SubsetExists` with the raw null hierarchy. Yet the `ObjectAlreadyExistsException` message a few lines later already formats `hierarchyName ?? dimensionName`. So the intended convention is clear: a null hierarchy means the default hierarchy that shares the dimension's name. The element attributes method has the same problem in its interpolated `Hierarchies('...')/ElementAttributes` path.

The least invasive fix is to apply that same `?? dimensionName` fallback at each place the hierarchy name is used: the subsets path, the `SubsetExists` argument, and the attributes path. I could reassign `hierarchyName` once at the top of each method. But inlining the fallback matches the existing error-message expression and keeps the parameter visibly untouched. Other methods in this class that take a hierarchy name probably deserve the same check, and `SubsetExists` itself may need its own fallback for direct callers. I'll look at those separately.

Edge case: an empty or whitespace hierarchy name is not null, so `??` doesn't cover it. That behavior stays as it is. A test should create a subset with a null hierarchy and confirm two things: the request targets `Hierarchies('<dimension>')`, and a duplicate name raises `ObjectAlreadyExistsException` naming `[dim].[dim]`. It should also confirm that the attribute method with a null hierarchy hits the same-named hierarchy.